The zip-code lookup script for testWWW is hard to follow because several local variables have names that say nothing about what they hold. split1 and split2 hold the parsed codes and group names from the sheet text. leo is the fixed origin zip sent with every request. wwww is the sales-tax request. Anyone reading or changing this code has to trace each one back to learn its role. The locals should be renamed so their purpose is clear where they are used. Behaviour must not change: same parsing, same requests, same error handling.

Right now, the sheet text webText is split on every comma. The part before the first comma is split on "|" into split1, which holds the zip codes. The part after the first comma, up to any second comma, is split on "|" into split2, which holds the group names. The loop walks split1 by index and adds each code to zipCodes. It adds the first character of the matching split2 entry to groupCodes. In runIt, a local leo holds "80901". That value is assigned to testZip and posted as the "zip" field in both the grouped request and the remainder request. Later, wwww holds the sales-tax request to taxUrl: its error is shown in popupText when ifPopp is true, an error ends the coroutine, and its text is parsed with SimpleJSON. None of these names tells the reader any of this.

The fix is a pure rename: codeList, groupNames, originZip and taxWww. I could instead pull the parsing into a helper, or make the origin zip a field. That would change structure and possibly serialized state, and this is meant to be readability only. The same kind of renaming is being done in sibling scripts: setRotation, setCornerPoints and stockBuildingMenu. Keeping this file to renames matches them. The comments that name split1 and split2 must be updated too, or they will point at names that no longer exist. That includes the one saying groupNames must have at least as many entries as codeList.

Edge cases stay exactly as they are. If the text has no comma, indexing the second part of the split still throws. If groupNames is shorter than codeList, the indexing still throws. An empty group name still makes Substring(0,1) throw. The origin stays hard-coded to "80901" no matter what a caller wants. I'm not fixing any of that here; the comments already describe those assumptions. Every use of leo must be replaced: the testZip assignment and both form.AddField("zip", ...) calls. Every use of wwww must be replaced too: the yield, both error checks, the popup text and the JSON parse. Otherwise the script won't compile. These are locals, so nothing outside runIt and the parsing method should refer to them, though a quick search is cheap.

A test should check that the same webText still produces the same zipCodes and groupCodes in the same order. It should also check that the posted "zip" field is still "80901" and that tax-request errors still reach popupText when ifPopp is true. A successful compile already catches most rename mistakes.